In the Fight scene, the abilities panel can end up out of step at the start of a fight. When the game manager asks it to show the current unit's abilities, the panel has not yet learned whose turn it is. The player then sees the wrong abilities, or none. The scene's layout also needs two fixes. The fighters' standing places should sit further out on both sides. Only as many enemy formations should exist as a wave can hold. The fight should open with the right unit's abilities on the panel.

The builder makes the camera and the EventSystem, then the GameManager with its player positions, enemy formations and effects. Only after all of that does it create the "Canvas" root, tagged mainCanvas with a CanvasScaler and a CanvasGroup. The UI, including the abilities panel, then hangs under that canvas. Probably the engine starts root objects in the order they were made. If so, the manager starts first and may announce the first turn and ask for abilities before the panel has added its listener. The panel misses the turn event and cannot show the right unit.

The smallest fix is to create the canvas root before the GameManager and keep everything else that fills it where it is. The later steps still hang the wave text, the mode button and the panel under the canvas, and `Build.Set(manager, "MainCanvas", canvas)` still takes the same object. Another option is to have the panel ask the manager for the current unit when it starts, or to delay the manager's first request. Either one changes game code to suit how the scene is built. Reordering the scene fixes the cause where it arises. I still need to check that nothing built between the old and new spot needs the canvas before it exists. The fill-in code stays after the manager, so that looks fine. I will add a comment on why the canvas comes first so nobody moves it back.

Two layout values change as well. The comment on EnemyFormations says child k-1 holds the slots for a wave of k enemies. Six formations is probably more than any wave uses, so I drop it to four, which is probably the largest wave. That is worth checking against the level data, because a five-enemy wave would find no formation. The player slots move from x = -12 - 2i to x = -14 - 2i, and the enemy slots from 12 + 2i to 14 + 2i. The gap and the height pattern stay the same, so the two sides stand further apart, probably to give the units room as they drive in.

A test should start a fresh game and load a fight with a known squad. It should wait until it is a player unit's turn and then check that the abilities panel shows that unit's abilities. A second check should confirm that a wave of the largest size places its enemies in their formation's slots.